The popup controller and the scripts around it use placeholder local names like `temp`, `aux`, `pos` and `delta1`. In `PopupControlBehaviour`, every show method calls its freshly instantiated popup `temp`, and the prefab loop variable in `Awake` is `aux`. A reader has to trace each assignment to learn what the variable holds, and that slows review of code that already depends on ordering and on SendMessage behaviour. Please rename these locals so each name says what it holds. This is a readability cleanup only, and popup behaviour must not change.

Today `PopupControlBehaviour` builds its popups the same way in each method. `ShowPopup`, `ShowAlertPopup`, `ShowLifePopup` and the generic `ShowPopup<T>(GameObject)` each instantiate a prefab into a local called `temp`. The code then reparents it under this object, resets the scale, sometimes sets a z offset (-600 for the alert, -400 for the life popup, zero for the generic one) and, in every method but the generic one, sends "Show" with RequireReceiver. In `Awake`, a loop over `GenericPopups` names each prefab `aux` and keys `genericPopupsHash` by the runtime type of its `GenericPopup` component. None of this is wrong. The names just carry no meaning. `temp` is also misleading, because in `ShowLifePopup` the object is returned to the caller and lives on, so it is not temporary at all.

The need is purely about names. Each variable should state its role, so the ordering comments that already sit in these methods read naturally. Examples are "parent must be set before FindInParents" and "SetRetry before Show". In every method here the instantiated object is the popup itself, so `popup` is the natural name. The loop variable holds a prefab, so `popupPrefab` fits. I considered more specific names like `alertObject` or `lifePopup`, but one consistent name across the sibling methods makes their shared shape easier to compare. Each name is scoped to its own method anyway. In `ShowAlertPopup`, `alertPopup` is already taken by the component, so `popup` for the GameObject keeps the two distinct.

The same habit shows up in nearby files, and I'll fix them in the same pass so the cleanup is consistent. In `UIPopup`, the per-image instantiated object in the images loop becomes `imageObject`. In `UIAlertPopup`, the `Vector3 temp` used to shift `button1` and `button2` becomes `position`. It is reassigned between the two buttons, and that reuse stays as it is. In `OrderBehavior` and `MatchBehaviour`, the converted drag offset (`pos`, `delta1`) becomes `worldDelta`. That name matches the comments, which say the value is the screen delta converted to world units for an orthographic camera.

The things to be careful about are mechanical. The rename must not collide with an existing identifier in the same scope. I'll check each method for a field or parameter already called `popup`, `position`, `imageObject` or `worldDelta`. These are locals only. No field, method signature, message string ("Show", "SetRetry") or child name passed to `Find` ("Sprite", "Label") changes. SendMessage and BroadcastMessage look targets up by string, so those strings must be left exactly as they are. I also need to update every use of each renamed local, including the returns in `ShowLifePopup` and `ShowPopup<T>` and the `GetComponent` calls. Otherwise the code won't compile, or it could bind to the wrong symbol.

I'd probably use the same pattern in other files that aren't part of this pass, if they have similar `temp` locals. I'll look for those, but I won't assume what they contain.

There is no behaviour to test beyond "nothing changed". A compile plus a smoke run is enough: open a plain popup with images, an alert (z -600, buttons shifted below the text), and a life popup with retry on and off. Then check that drag on orders and matches still moves by the same world distance. If there are existing tests around `ShowPopup<T>` returning the component, they should keep passing unchanged.